In the pet map info panel that shows growth and potential ranges, the value that is worked out from the pet's quality is held in a local called `num`. The name says nothing about what the value is. It is really a star level (quality 0 gives 1, quality 1 gives 6, quality 2 gives 7, and anything else gives 0), and it is passed to the PetLogic lookups. Readers have to work this meaning out by tracing the calls. The local should get a name that states its meaning, with no change to behaviour, so the panel is easier to maintain and matches its sibling panels.

Today the screen sets `int num = 0` and then assigns it 1, 6 or 7 when `monsterDefine.quality` is 0, 1 or 2. It then passes that value as the second argument to `GetPetInitLowMaxValueList` twice, once with true and once with false, and to `GetPetFourGrowInfo` twice, once with true for the Min row and once with false for the Max row. The value is a pet star level, and the sibling `HuiLu` screen already reads one through `petInfos[...].petStar`. So `petStar` is the natural name, and it lines up with the rest of the code. The generic `num` hides that meaning. A reader has to look at the PetLogic signatures to see it.

I am choosing a plain rename of the local over larger cleanups that the code invites. One option is to pull the quality-to-star mapping into a shared helper, because the Item2 and Item4 panels repeat the same if/else chain word for word. That would touch PetLogic or add a new API, and it is outside a readability pass. I am renaming the same local in those sibling panels in the same sweep so the three stay consistent. Other screens get similar treatment where a generic name hides meaning, such as the `flag` variables in the collection submit screen and the `num` variables in the lottery screen. The fallback is kept exactly as it is: a quality outside 0 to 2 still leaves the value at 0, and the comment about that mapping stays true.

This is a rename within a single method. Call sites, argument order, the boolean min/max selectors and the label assignments stay the same. I will make sure every use of the old name in the method is renamed. If one is missed, the build fails to compile, which is enough protection here. There is no new behaviour to test. Any existing check that the panel shows the same Min/Max values for qualities 0, 1, 2 and one out-of-range quality should pass unchanged.